Status messages from the payment terminal reach the POS in broken pieces. A message longer than the read buffer, or one that TCP delivers in several chunks, is raised as several separate progress events. The POS should get each status message whole, as one event, so that display lines such as "PLEASE WAIT" appear intact.

Right now ProcessClient reads into a 256-byte buffer and turns every read straight into a string. It trims trailing NUL, LF and CR characters and raises the result as its own event. Nothing marks where a message ends, so a long line, or any line that TCP splits, reaches the POS as fragments. The fix I want is to append each read to receiveDataString and keep reading until the accumulated text ends in LF or NUL. Only then do I trim and raise it, and after that I reset the string to null so the next message starts empty. Making the buffer bigger would not help, because TCP can still split a short message. One edge case stays open: if a single read holds one full message plus the start of the next, the code still sees them as one message.

The test should act as the status sender. It needs StartAsync to accept a message port and a separate status IP, so that the driver's own display listener sits on a different loopback address. The test then writes a line of more than 300 characters ending in CRLF, followed by "PLEASE " and "WAIT\r\n" in separate writes with a pause between each. It should assert that exactly two progress messages arrive: the long line and "PLEASE WAIT".